Every time the Setor window is opened, another application-wide "select all text on focus" handler for TextEdit controls is registered. Over a session these handlers pile up, so one focus in any editor runs the same select-all work many times, and the list of handlers grows without limit. The select-all-on-focus behaviour should stay as it is, but it should be set up once for the whole application no matter how many times the window is opened.

In the window's setup path, after the permission check, the log entry and clearForm(), the code calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit's GotFocusEvent. A class handler lives for the whole process and cannot be unregistered, so each new instance of this window adds one more lambda. All of them fire on every TextEdit focus anywhere in the application, and each posts its own SelectAll through the Dispatcher. The existing comment already says this happens "each time a window opens", so the duplication is a known flaw and not intended.

Because class handlers can't be removed, I can't undo the registration when the window closes. The fix has to make sure it only happens once. I'll add a private static bool to the class, check it before registering, and set it when the first instance registers. The lambda and the deferral through SimpleDelegate stay unchanged, since that deferral is what keeps the click that gave focus from undoing the selection. The check isn't locked, which is probably fine because window construction runs on the UI thread. I should still look at whether other windows register the same TextEdit handler, because they would each add their own copy. A test should open the window twice and confirm that one focus on a TextEdit causes exactly one SelectAll, and that the first opened window still selects its text.